Several Deserialize methods in the static data classes use local variable names that do not match what they hold. Examples are a variable called logicType that holds an effect type, and propertyArray holding effect attributes. These misleading names make the deserialization code harder to read and maintain. The locals should be named after the data they carry, and behaviour must stay exactly the same.

In the effect data's Deserialize, the boxed EEffectType is held in a local named logicType. The attribute block is read into an EffectAttributeData local named propertyArray. Neither name describes its contents. They look like names carried over from code elsewhere, probably the logic or AI action data. Other deserializers have the same problem: an EncounterTypes loop variable called attribute, and a game-speed count called numDelays. Someone reading the stream order against these names could easily mistake which field is being read.

I'll rename only local variables and leave field names, serialization calls and their order untouched, so the stream format cannot change. I won't restructure the boxing pattern, because that would be a behavioural edit mixed into a rename. The comments about presence flags stay accurate. Since the byte stream is untouched, existing round-trip tests over the static data should pass unchanged, and no new test is needed beyond confirming that the build succeeds.